Several local variable names across the codebase say something different from what they hold, and readers get misled. In the loop that re-assigns each facility's outlet selections to refresh group names in lists, the loop variable is named as if it were a drained-area parameter, when it is actually a facility. Elsewhere there are similar mismatches: single-letter flags, a "test" temporary, a "depth" that holds ground level, and a "public" flag that really means private. The names should match what the code holds and does. Behaviour must stay exactly the same; this is purely for readability and maintainability.

In this file, right after the tooltips of the floor-plan rectangles are set from group descriptions, there is a loop over ViewModel.Input.Voorzieningen. For each facility it looks up the parameters named "led", "led2", "drl", "drl2", "ovl" and "wos". If a parameter exists, it assigns its Int back to itself. The comment explains why: the self-assignment fires the property-change notification again, so lists that show group names refresh. The logic is fine. The trouble is that the loop variable is called AfvoerendOppervlak, "drained area". That name suggests the afv_opp parameter, yet the variable is a whole Voorziening.

The misleading name probably comes from copying code that really did deal with drained area. Elsewhere a parameter lookup for "afv_opp" is about to get that same name, so leaving it on a facility here would make the confusion worse. I will call the variable Voorziening, after its type, which matches the convention already used in the following loop, foreach (Gebied Gebied ...). C# allows a local to share its type's name, and the nested lambdas use Parameter as their parameter name, so nothing in the loop body collides. I still need to check that no other local or field called Voorziening is in scope in this enclosing method. If there is one, the compiler will flag it, and I would pick a different name.

I considered two other options. One is a short name like V, which another file uses in a similar loop. The other is to rewrite the six near-identical blocks into a loop over the parameter names. The short name does not tell the reader anything, and collapsing the blocks would change the structure. The self-assignment relies on the setter raising a notification, and I don't want to touch that mechanism in a rename. So I keep every lookup and assignment exactly as it is and change only the identifier.

The same clean-up goes through other files with the same rule: rename only. The "test" temporary in the TextBox error handler becomes a direct cast. The flags c and b become LedAan and Led2Aan. Diepte becomes MvdNiveau, which also lets me drop the comment that excused the name. Referentieoppervlak and HalveLangstLijn become AfvoerendOppervlak and Referentieoppervlak to match their parameters afv_opp and ref_opp. OpenbareVoorziening becomes ParticuliereVoorziening, and its "follow the assignments, not the name" comment shrinks accordingly. Each of these needs every use in its scope updated, including later lines I have not yet looked at.

Edge cases are unchanged because the expressions are unchanged. A facility that lacks any of the six parameters is still skipped for that parameter by the null check. A parameter whose Int is null still gets null assigned back. Whether that raises a notification depends on the Parameter setter, which I am not touching. The order of the six lookups also stays the same.

No behaviour changes, so the main safeguard is that the build succeeds. A useful regression test would load a project with groups and facilities that link to them. It should then confirm that, after the group-name update path runs, each existing led, led2, drl, drl2, ovl and wos parameter still has its original Int. It should also confirm that a property-change notification for Int fires once per existing parameter, so that the lists showing group names actually refresh.